In MissionPanel, the loops over MissionSplash name each element `mp`, which tells a reader nothing about what it holds. This is part of a wider cleanup of vague loop and field names. The names should describe what they refer to, and behaviour must stay exactly the same.

MissionPanel walks MissionSplash in two places. In the first, it activates the element that equals MissionSplash[currentMission] and deactivates the rest. In the second, when currentMission is past LevelsManager.Levels_Career.Count - 1, it deactivates every element. Both loops name the element `mp`. That reads like an abbreviation of MissionPanel, which is confusing inside MissionPanel itself, because the variable is a splash GameObject. I'll rename it to `splash` in both loops. Each loop declares the variable separately, so both need the change.

This is a pure rename. The comparison against MissionSplash[currentMission], the SetActive calls, the bounds check and the surrounding code stay as they are. The sibling cleanups follow the same pattern: `plate` in LicensePlate, `aim` and `reward` in Zdrapka, `_preset` in AttachChestPreset. No test is needed beyond confirming the file compiles and that `splash` doesn't clash with another name in scope, which probably still deserves a quick check.